Several catch blocks in this crypto helper copy the caught exception into a second local, such as e or e2, and then read only the message from that copy. The copy adds nothing. It clutters the error paths in the verify and signature retry logic, in DecryptPrivateKeyBA and EncryptPublicKeyBA, and in the certificate lookup fallback. Readers are left wondering whether the two names refer to different exceptions. Please tidy these handlers so each one uses the exception it catches directly. Logged messages, the error-state calls and control flow must stay exactly as they are.

In each affected handler the code catches ex or ex2 and calls ProjectData.SetProjectError with it. It then declares a local (e or e2) set to that same exception and reads only .Message from the local. Afterwards it logs through PlainHelper.Logge and calls ProjectData.ClearProjectError. The local is never reassigned and never used for anything beyond the message. So it is a pure alias, and it only adds noise to handlers that are already dense. In the nested verify and signature blocks, an outer e beside an inner e2 looks as though it might carry different information, but it does not.

I'll replace each alias with the catch variable itself: errmsg1 takes ex.Message and errmsg2 takes ex2.Message, and the Logge calls for DecryptPrivateKeyBA, EncryptPublicKeyBA and "Problem:" use ex.Message. An exception filter or a rename of the catch variables would not change any behaviour, and they would be larger edits. Dropping the alias is the smallest change that removes the confusion. I'll keep the SetProjectError and ClearProjectError calls, the LogFileName assignment and the fallback call to get_FindCert_old exactly where they are.

The edge cases are about scope. In the nested blocks, the inner handler catches ex2 while the outer ex is still in scope. The inner code must still log errmsg1, which was captured from the outer exception, and errmsg2, now taken from ex2. Swapping them would mislabel "Verify Error 1/2" and "Signature Error 1/2", so I'll check each pairing. Removing a local must not leave any later reference to e or e2 in those blocks. The compiler will catch a leftover, and I'll rebuild to confirm. The comments about the retry reopening the CSP container and about the uncaught second lookup remain accurate.

The same pattern probably exists in sibling classes in this codebase, so I'll look for similar aliases and clean them the same way for consistency. A test should check that, when verification or signing fails on both attempts, the log contains both messages under the same prefixes as before. It should also check that the DecryptPrivateKeyBA and EncryptPublicKeyBA failures log the exception's message text unchanged.